The reconciliation of the pool book against the DP statement (`PoolTransactionReconciliation`) has no test of its four report angles: by scrip, by client, by settlement and by transaction. Any change to how it nets credits and debits, adds the opening balance, leaves out dates beyond the period or applies the scrip filter could go unnoticed. I want one test that sets up a small pool book, DP statement and opening balance, then pins down the rows, quantities, values and record-count message each angle returns, plus the effect of the scrip filter.

The test class already exercises other paths of the same service through `goBen`. It has `Db.Exec` for seeding tables, `Db.Login` for a fresh `Velmera.branomex` context, shared `gdFrom`/`gdTo` period bounds, and the `Rowkeys` helper, which flattens two columns into "a|b" strings in returned order. `PoolTransactionReconciliation` takes an angle number, the period, the login context and a scrip code. It reports a record count through `gcErrormessage`, and nothing pins down what it returns for each angle. I am only adding coverage. I assume the method's current output is right and record it as the expected result.

The seed data needs to be small enough to check by hand and still reach every rule I care about. I clear `pooltran`, `dppooltran`, `poolopening`, `poolscrip`, `poolclient` and `poolaccount` first so leftover rows from other tests cannot leak in. Then I add two scrips, two clients and one pool account. Scrip S1 gets a credit of 100 and a debit of 30 in settlement ST1 at rate 10. The DP statement only shows the 100 credit, so the book nets to 70 against 100 on the DP side. Scrip S2 gets a book credit of 50 on one date and a DP credit of 40 on a later date, in settlement ST2. That gives a mismatch in quantity and in date. A book credit of 999 in July is there to prove that rows outside the period are left out. I am relying on `gdTo` ending before July, which I should confirm against its definition. An opening row of 5 for S1/C1 under ST0 covers the opening balance.

For the scrip angle, I expect two records and the message "No of Records : 2". Differences should be -30 for S1 and 10 for S2, so the sign is book minus DP. On the S1 row I check book 70, DP 100, opening 5, and closings of 75 and 105, which shows the opening is added to both sides. The client angle returns three rows, C1 with 0, C1 with -30 and C2 with 10. The zero row probably comes from the opening balance sitting in its own row, but I only assert the order and values. The settlement angle gives ST0 0, ST1 70 and ST2 50 as unmatched quantity. I should check that these figures really are what the method computes before fixing them in place.

For the transaction angle, the first row is probably the opening line, so I skip it and assert that the ST1 and ST2 rows are both flagged "N" for matched. On the ST1 row I also check the money side: book value 700, DP value 1000, difference -300 and book rate 10. That ties the value columns to quantity times rate, with the same book-minus-DP sign as the quantities.

Last, I pass "S2" as the scrip filter on the scrip angle. The result still has an S1 row, with book quantity 0, next to S2 with 50. So the filter looks like it limits the book movements but not the rows that come from opening data. I record that behaviour as it stands, without deciding whether it is intended.

Each call gets a fresh `Db.Login()` so that no message or state carries over between angles. Rows are compared in returned order because the report order is part of what users see. The test needs no other code changes.